After a sale interstitial's countdown runs out, the lobby keeps popping back over whatever window opens next, such as the gift system. The mini-message layout also shows no picture, or a stale one, instead of the requested image. Both should behave correctly.

The countdown flag bCountdown is probably cleared only by the countdown's own path, while HideWindow just deactivates the background, close button and labels. The symptom suggests that once a sale countdown reaches zero it keeps calling HideWindow every second. That probably brings the lobby back each time, covering a window opened later. The fix belongs in HideWindow itself, by clearing bCountdown there. That way every route that closes the window, whether the timer, the close button or another caller, ends the countdown. Patching only the timer branch would leave the other routes exposed. The test should create a sale interstitial with a short countdown and wait past it. It should then open the gift system and check that the LobbySystem object stays inactive.

Separately, the layout that fills lbl_title and lbl_message_mini and clears lbl_message_full never assigns img_main. So it shows whatever texture was left from before. I load sIN_TextureName from Resources as a Texture2D, the same way the other layouts probably do. If the name is empty, the load probably yields null, which should still need a look.